The generated response message contracts in the MDAUnitTests test services still reference the Vortal.CommonLibrary namespaces. The common library now lives under Fenlalio.CommonLibrary, so these files need to point there. Otherwise they fail to resolve their base types and collection types, and the tests cannot compile.

Right now the SampleBusinessTransactionWithServiceImplementationMethodResponseMessageGenerated contract imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It also derives from the fully qualified Vortal.CommonLibrary.SOA.ResponseMessageDataContract. The library's root namespace is now Fenlalio.CommonLibrary, so those references break. Every sibling generated response has the same problem: the save, get-by-id, get-all and query responses. Some of them also spell out CustomListDataContract with the old prefix in fields and properties.

The fix is a straight namespace swap: Fenlalio replaces Vortal, with type names and structure unchanged. I keep the fully qualified base type instead of relying on the using directives, because that matches how these files are written elsewhere. Beyond the files I'm editing, I should search the project for any remaining Vortal references. That includes the generator templates, or the next regeneration probably brings the old names back. The real check is that the test project compiles and the existing contract tests still pass. Serialization should not change, since only namespaces move.